In the 2022 NDFL income editor, pressing OK with invalid input still writes the edited values into the caller's income record, even though the dialog stays open and is not confirmed. It should leave the record untouched until validation passes, as the 2021 editor does, so a rejected edit cannot silently change data.

The existing test already covers the 2021 EditIncomeParams. It runs EditIncomeForm.Execute through the Edit helper and expects "False True 3 1000", which means the Month and IncomeSum the caller passed in are still 3 and 1000 afterwards. The OK handler in the 2022 namespace calls AssembleValues before ValidateForm, so the editor contents reach Record even when validation fails. The fix there is to call AssembleValues only inside the successful branch. I also correct the comment so it says values are copied only after validation passes.

Deduction rows are the subtle part. They are checked from Record.Deducts, which the grid edits directly, so validation does not depend on AssembleValues for them. The other fields are read from the editors, so moving the copy later does not change what gets validated. I add a matching 2022 case next to the 2021 one, with the same setup dated 2022-01-01. It asserts the same "False True 3 1000" string, which pins that a refused OK leaves Month and IncomeSum as the caller set them.